The item definition class in the Physical namespace no longer matches the rest of the project. The carry modes were renamed, and the game's own namespaces moved to the top level. Now the check that decides whether an item can be thrown points at a carry mode that no longer exists, and the PurrNet rotation-correction type may not resolve cleanly. The file should build again. Throwing should stay limited to the lightest single-carrier items, and the receiver rotation-correction setting should still default to RequestOwner.

Today CanThrow returns true only when carryMode equals CarryMode.Grabbable and the canThrow flag is set. Going by neighbouring code, CarryMode now has Heavy, TwoPlayer and DragOnly. RequiredHands treats Heavy and TwoPlayer as two-handed, and pickup prediction skips TwoPlayer and DragOnly. So Grabbable is gone, and Light is the mode that means "one person, one hand". I'll point the gate at Light and update the doc comment so it says "light" instead of "grabbable". I still need to check how Unity has stored carryMode on existing assets. If Light has a different underlying value from the old Grabbable, assets could load with the wrong mode.

The receiverRotationCorrection field and its property name PurrNet.RigidbodyRotationCorrection by a partial path. The surrounding files are moving from DwarfInn.* to top-level namespaces and qualifying PurrNet with global:: throughout. That suggests a plain PurrNet. lookup can probably bind to something other than the library. I'll use global::PurrNet on the field type, its RequestOwner default and the property type. That matches the sibling files. I won't add a using directive, because that could bring in more names that collide. Other definitions in the project may still reference the old carry mode names and need the same pass. A test should check that CanThrow is true only for Light with canThrow set, false for Heavy, TwoPlayer and DragOnly, and false when the flag is off. It should also check that a new definition's receiver correction still defaults to RequestOwner.